Animal thought bubbles are driven by two separate, overlapping sets of bubble types: one used inside the animal behaviour code and another in the AI code. The mind bubble should now be driven by one shared set of bubble states. All callers need to show the right bubble through that shared set: adult eating, baby hunger, sleepiness, and the fed-enough heart. Otherwise the wrong bubble may appear, or none at all.

Right now AnimalBehaviour asks the bubble for MindBubble.BubbleType values. It passes Eating when an animal starts eating, both in the feed handler and where the adult hunger timer resets. It passes Hungry when the baby hunger timer fires, and Heart with a zero delay and false once babyFeedCounter reaches babyFeedCount. AnimalAI uses a different enum, MindBubbleType, with CakeBubble for food and SleepBubble for sleep. Two vocabularies describe the same visuals, and the bubble component now expects a single state list that distinguishes adult eating from baby eating. So every caller has to move to MindBubbleState and pass it as an int, which is what Show takes now.

The mapping needs care. Eating and CakeBubble both become AdultEat, Hungry becomes BabyEat, and SleepBubble becomes Sleepy. Heart stays Heart and keeps its existing delay and flag arguments. The int cast means the enum order must match the order the bubble resolves states in, so a reordering would fail without any error. That is what a test should pin down: each trigger shows the expected bubble state. The old enums probably have no remaining users afterwards, but that still needs a look before they are removed.